The shared transaction search in the POS GUI asks the server only for the ReceiptMessages response group. Lookups that reissue, reprint or void a found cheque need the overview of each transaction, not just its receipt messages. Search results should carry that overview.

GetSearchParameter builds the one request that the POSUI search buttons share. It sets the shop and the traveller token only when they are present. Then it sets ResponseGroups to an array that holds only TransactionResponseGroup.ReceiptMessages. So whatever the clerk finds through this path comes back without the transaction overview. That overview is probably what the follow-up actions on a found cheque need: reissue, reprint and void. I will make the request ask for TransactionResponseGroup.Overview instead, keep the conditional shop and token handling as it is, and update the doc comment to match. I am not requesting both groups. Doing so could make the replies larger, and I would need to check whether any caller still reads the receipt messages from these results. That check, across the handlers that use GetSearchParameter, still needs doing.

For a test, a GUI-level test fits best. It should open POSUI, issue a cheque, find it through the search, and then reissue, reprint and void it. That pins down that the search result carries enough for those steps.